The FTP/SFTP export doesn't deliver files. Plain FTP uploads use an HTTP-style request method instead of an FTP store. SFTP reads the wrong local path and writes to the wrong remote path. Exported files should land in the configured target folder on both protocols.

On the FTP path, the export loop calls WebClient.UploadFile against _config.FromUrl + "/" + file with the method "POST". That is an HTTP verb, not an FTP command, so the FTP request is wrong. I'll pass "STOR", which is the FTP store command WebClient expects for an upload. The SFTP branch is more confused. It opens File.OpenRead on _config.FromUrl + "/" + file, which is a remote-style URL and not the local file. It then uses fileName as the remote destination, so source and destination are effectively swapped.

The local source should be fileName, the same value the FTP branch uploads. The remote target should be _config.ToFolder + "/" + file. The import side has a related fix: it lists _config.FromFolder instead of the post-process path. I still need to check that ToFolder is populated in every export config, and that PostProcessFtp still makes sense on the SFTP branch. A test should assert that the SFTP upload target is ToFolder plus the file name and that the stream comes from the local fileName. It should also check that the FTP upload uses "STOR".